In the floating-text spawner, both the screen-space branch and the world-space branch name their local text component `text2`. That name says nothing about which kind of text it holds. Readers have to check the surrounding branch to know whether it is a UI or a world-space component. Please give them clear names with no change in behaviour.

Inside Gameplay.UI, the spawner picks one of two branches. In the first it adds a TextMeshProUGUI, turns off raycastTarget, sets the rect size to 400 by 80, and assigns the result to `tmp`. In the else branch it adds a world-space TextMeshPro with sortingOrder 100 and assigns that to `tmp`. Each branch declares its own local `text2`, so the code compiles. The trouble is that one name stands for two different component types, and the "2" hints at a first `text` that does not exist. I will rename them by role, `uiText` and `worldText`, so each branch reads for itself.

I could hoist one shared variable typed as the TMP base class. I won't, because the world branch sets `sortingOrder` on TextMeshPro, which the base class lacks. Keeping separate, properly typed locals avoids casts. These are block-scoped locals, so nothing outside this method is affected. There is no logic to test. A quick check that both paths still spawn text is enough.